When the recovery runs without a source backup path, GetSourceBackupInfo is called with a null or empty path and fails instead of reporting that nothing can be recovered. A missing source backup should just give a false result, so the recovery ends with zero successes rather than an error.

Right now GetSourceBackupInfo stores the iOS version and then passes sourceBackupPath straight to GetBackupFilePath along with dbKeyName and whether the major version is 10 or higher. If the caller has no source backup, the path is null or empty. GetBackupFilePath probably combines or hashes that path, and with null it would likely throw before File.Exists can report false. The method's contract is already a boolean "found or not", so the clean fix is to catch the missing path here. When the path is null or empty, I set sourceDbPath to null and let File.Exists(null) return false, as it does for a null argument.

I could add a guard inside GetBackupFilePath instead, but that helper may have other callers that expect a real path. So I keep the change local to this method and widen its summary so it says that a missing source backup also gives false. An empty string is handled the same way as null. The recovery test should pin this down: running with a null backup must give a SuccessCount of 0, next to the existing cases for a backup without the database and a backup with it.